DictionaryElement collections, and the matching string-element and XML-attribute collections, implement Add and Remove in managed code on top of Count, Insert, IndexOf and RemoveAt. Both operations should go straight to the native collection in one call, so that append and remove are handled where the elements actually live.

Today Add reads Count, inserts at that index and returns the index it computed. Remove calls IndexOf, and if the result is at least 0 it calls RemoveAt. That means Add makes two round trips into native code, and so does Remove when it finds the element. The returned index is only our own guess of where the item ended up, and the element match is done by managed IndexOf rather than by the native collection comparing its own elements. The native library can append and remove elements directly, so I will declare CollectionAdd, which returns the new index, and CollectionRemove next to the existing collection imports. Add and Remove become unsafe one-line calls that pass GetImpObj() for both the collection and the value. I will make the same edit to the StringElement and XmlAttribute collections so the three classes stay consistent.

One thing changes. Add no longer goes through Check, and neither new entry point reports failure. Insert and RemoveAt wrap their calls in NativeMethods.Check, but an add or remove failure will now pass silently. I need to confirm that is acceptable. A null value will throw when GetImpObj() is called on it, the same as before. Tests should pin down three things: Add returns the index the item can be read back from, Remove of an element that isn't held leaves the collection unchanged, and Remove of a held element drops Count by one.